The setup project's code is full of misspelled identifiers, and it makes the code harder to read, search and call correctly. In the analytics helper that builds event payloads there are names like `TotalEvnetCount`, `StanderData`/`GetStanderData`, a public `ChnageChannelVersionCode` and a local `finalReult`. Other helpers have similar problems: `DowloadHelp`, `configeRoluTraffic`, `TrackKidDownComplet`, `GetLaunageChangeLocationData`. I want these spelled correctly and consistently throughout. The behaviour must stay exactly the same, including every payload key and the format of the returned strings, and all callers and tests must keep building.

The analytics helper keeps a static event counter and a lazily built, cached dictionary of standard data. When an event is built, it increments the counter and adds "active_tag" and "totalCount" to the event parameters. It then copies the cached standard data, which holds the "u", "a", "d", "id", "c" and "g" entries, and adds the session id under "s" and the event name under "en". `AddUserKid` pulls "u" back out of the cache, adds the kid and the official file name, then removes "u" and re-adds it. `ChnageChannelVersionCode` splits a dotted version on '.', joins the parts with '-', appends '-' plus `AppChannelName` and ".vid", and returns "source.vid" if anything throws.

None of this is broken. The problem is the names. `Evnet`, `Stander`, `Chnage` and `Reult` are plain typos. They make grep unreliable, because searching for "Standard" or "Change" misses them, and they spread into any new code that copies them. The same pattern appears in the other setup helpers, so I'm fixing it as one sweep instead of file by file.

I'm treating this strictly as a rename. The tempting shortcut would be to keep the old public names as obsolete wrappers that forward to the new ones. But this is an installer project whose callers live in the same solution, so updating the call sites directly is cleaner than leaving dead aliases around. That does mean I still need to look for every caller of the public channel-version method and of the renamed download and traffic helpers. That includes `DowloadHelp` becoming `DownloadHelp` and its model type `DownloaDataModel`, so the model's own file has to move as well.

The main edge case is not touching anything that goes on the wire or to disk. The dictionary keys "u", "a", "d", "id", "c", "g", "s", "en", "active_tag" and "totalCount" are string literals consumed by a backend, and they must stay byte-for-byte the same. The same goes for the ".vid" suffix, the "source.vid" fallback, and the Chinese step strings passed to `RecordInstallerStep`. The local in `GetStandardData` differs from the static field only in case, so I'll check that each assignment still targets the field and not the local. In the account code, the misleading local `startUrl` actually holds a role letter defaulting to "a", and `inferiorProduct` is really a ratio. Renaming those to match what they hold is in scope, as long as the returned and persisted values are unchanged.

Beyond the call sites, the existing tests reference `configeRoluTraffic` and `GetLaunageChangeLocationData` by name. They have to move to the corrected names, or the test project stops compiling. I also need to rebuild the whole solution, since a missed reference anywhere shows up as a compile error.

For tests, the important thing to pin down is that behaviour didn't shift under the renames. The traffic test already asserts that a weighted list only ever yields its nonzero roles ("b" and "c") and that an empty list yields "a", and it should keep passing unchanged apart from the method name. A small test for the channel-version method is worth adding: a dotted input like "1.2.3" should come back as "1-2-3-" plus `AppChannelName` plus ".vid". A test that the payload still carries the expected top-level keys would guard against a literal being edited by accident.